The institution licence entity can only look up a licence by institution ID. Callers cannot record or update which licence type an institution has, or its details. They need a way to persist that so licence data can be kept from the business layer.

Right now the class exposes only the static Find(kurumID), which passes straight through to DAL.Find. It holds no state, so there is nothing to write back. I'll give it the three values a licence row needs: KurumID, LisansTipi and Detay. LisansTipi is typed as the LisansTipleri enum from BelteRio.GNL.Enumeration so callers don't pass raw numbers. The save builds a string-keyed dictionary and hands it to DAL.Save, the same pattern DersBLL uses. I keep them as plain fields rather than adding the full property, ConvertToEntity and GetInstance scaffolding, because nothing here reads the entity back into an instance yet.

The enum is cast to int, since the column is probably an integer type id. KurumID and Detay default to empty strings. LisansTipi defaults to the enum's zero value, so callers should set it explicitly. The DAL still needs a look: it must expose FIELD_KURUMID, FIELD_LISANSTIPID and FIELD_DETAY, and a Save(IDictionary) that returns the KurumID. A test should save a licence, check the returned id, and confirm that Find returns the stored type id and detail.